The buffers that hold an outgoing frame before it is written to the socket or stream are called `this_byte` in two send paths. The name is misleading: it holds a whole array, not one byte, and it does not match the German, PascalCase style used around it (`Sendeliste`, `LinkSendeliste`, `Meldung`). Please give these buffers a clear name that says they are the bytes about to be sent, so the send logic is easier to read. Framing and sending behaviour must stay exactly as it is.

In both send paths, the message at the head of `Sendeliste` (or `LinkSendeliste` in the second path) is turned into an ASCII byte array and kept in a local called `this_byte`. In the first path the frame is built with literal "\u0002" and "\u0003" characters and passed to `socket.SendBytes`. In the second path it is built by concatenating `STX` and `ETX` with the string. As the nearby comment explains, that concatenation yields the digit characters, so the first and last array elements are then overwritten with the real `STX` and `ETX` bytes before `stream.Write`. The logic is fine. The name is the problem: singular, snake_case, and "this" suggests a member rather than a local send buffer.

I am renaming the local to `sendeBytes` in both places. It states the purpose, follows the German naming the class already uses with `Sendeliste`, and uses camelCase for a local. I considered names like `frame` or `buffer`, but `sendeBytes` ties it visibly to `Sendeliste` and `SendBytes`. Both locals are scoped to their own blocks, so reusing the same name does not clash. I have to update every use in the second path: the declaration, both assignments, the two index writes that patch in `STX`/`ETX`, and the `stream.Write` call with its length argument. Missing one would not compile, so the compiler catches any slip. The comments refer to the concatenation and the frame bytes rather than the variable name, so they stay correct.

This is a pure rename, and no other file needs changes. A test, if one exists or gets added, should confirm that sending "LA|" through the stream path still produces 02 'L' 'A' '|' 03, and that the socket path still wraps the message in the same control characters.